On FsmOwnerDefault, the OwnerOption property can only be read through the native getter. Changing the owner option today means writing the raw ownerOption field, which skips whatever the native setter does. Callers need OwnerOption to be writable through the native setter as well, so that changes go through the same path the game itself uses.

Right now OwnerOption has only a getter. It invokes the native getter, which hands back the enum boxed as a native object, so the result is unboxed and read as an OwnerDefaultOption. The only way to write the option is the ownerOption field wrapper, and its doc comment presents that as the reason to use it. A write through the field bypasses the native setter, so any side effects the setter has are lost. I also want the wrapper to be symmetric with FsmInt.Value, which is gaining a setter built the same way.

The setter follows the usual invoke pattern. It checks that the object is not null, puts a pointer to the local value into a one-element argument array, and calls il2cpp_runtime_invoke with NativeMethodInfoPtr_set_OwnerOption_Public_set_Void_OwnerDefaultOption_0. Then it raises any native exception. The enum is a value type, so I pass its address directly and do no boxing. I still need to confirm that this method-info pointer is declared and resolved in the static constructor.

Both doc comments need updating. OwnerOption now reads and writes through the native accessors, and ownerOption is described only as direct field access that bypasses them. A test should set OwnerOption and read it back through both OwnerOption and ownerOption, checking that the value round-trips. It should also check that Fsm.GetOwnerDefaultTarget resolves the target using the updated option.